Screens in the main window are visibly drawn piece by piece while they are built or swapped, because the routines meant to hide the child panel (or a given container) and show it again do nothing. The zoom-panel timer never shows the content again. Appending to the session log also fails because the log buffer is never created. Screens should appear only once complete, and logging should work.

Right now pnChildNascondi and pnChildVisualizza have empty bodies, so every caller that brackets screen construction with them gets nothing. I'll make them toggle Visible: on pnChild when oCtrlIn is Nothing, otherwise on oCtrlIn itself. That lets callers hide either the whole child area or just one container. Separately, sbLog is declared as a StringBuilder but never instantiated at the field. I'll declare it with New so the first Append cannot hit a null reference. I still need to check that nothing else assigns or resets it in a way that now conflicts.

The mktGrpZOOMP timer has no Tick handler. I'll add one that stops the timer first, so it fires only once, then passes its Tag, cast to Control, to pnChildVisualizza. A Nothing Tag then falls back to showing pnChild. Whoever starts the timer, probably SetVisible for large zoom panels, must set Tag beforehand. A non-Control Tag would make the cast throw, so that needs a look. DisponiComandiToolbar probably queues toolbars for Timer3 while pnChild is hidden, and I should confirm that still releases them once the panel is shown. Tests should check that each routine toggles the right target for both the Nothing and non-Nothing cases, that the tick fires once, and that logging works before any explicit setup.